A fighter whose model has no art in any bundle cannot be shown on the battle field today. The lookup for that prefab does not come back empty, so the battle view never falls back to its default model. A prefab that no bundle holds should load as nothing, as it does in the engine, so that callers can pick another one. Creating a named object must still work for art that has no file.

Today LoadObject hands every request straight to AssetBundleManager.LoadAsset, whatever the type, and CreateGameObject instantiates whatever LoadObject returns. The battle view looks up prefabs by name, for example Model<modelId> with ModelDefault as the fallback. It can only fall back if a missing prefab comes back null, and as the code stands that probably never happens. A prefab counts as held when there is a file under prefabs in the streaming assets path named after it with ".json". So in LoadObject, for GameObject only, I check that this file exists and return null when it does not. Other asset types go through unchanged.

CreateGameObject must not take on that null. It promises a blank object for art with no file, so it calls AssetBundleManager.LoadAsset directly and still names the object and records it in specialObjs_. The check needs System.IO. A test should pin down two cases. A fighter whose model has no file should end up with the default model. CreateGameObject should still return an object under that name when there is no file.